The rectangular slab business object still carries leftover properties: an AnchorForce-typed CalculationResult, a string BaseMaterialType, and four get-only strings (Edge, ElasticModulus, WorkingLife, Direction). It also imports the masonry Excel namespace. The business logic should not depend on masonry code. Type names such as InsertSize and BaseMaterialType need to resolve to the CBP model types without ambiguity, and saved designs must keep loading.

Today RectangularSlabBusinessObject declares `CalculationResult` as an AnchorForce and `BaseMaterialType` as a string, next to the real `result` property of type Calculations.CalculationResult. The doc comment already says that XmlSerializer skips Edge, ElasticModulus, WorkingLife and Direction because they are get-only, so dropping those four changes nothing in saved XML. The string `BaseMaterialType` is a different case. Now that BaseMaterialType is a model class in the Models namespace, a member with that name probably shadows the type inside this partial class and the other partial parts. The `using` of MasonryLogic.ExcelApplication is probably there only for AnchorForce, and it ties CBP code to the masonry layer.

I'm deleting these members rather than marking them XmlIgnore, because keeping them would keep the masonry import. I'm also adding an InsertSize alias to Models.CBP.InsertSize, as the sibling business objects do. Older saved files may still contain CalculationResult or BaseMaterialType elements. XmlSerializer should ignore unknown elements, but I'll look for any reader of those properties first. A test should load an old design file and then round-trip it.